The end-to-end test for the customers form only checks that saving a new customer is refused when there is no licence. It then closes the form and creates the customer through a helper, so two real paths go untested. The first is that the same save succeeds under the 30-day trial a fresh install receives. The second is that a new record whose ΑΦΜ matches a customer in Εμπορική Διαχείριση can be filled with Alt+E (Εισαγωγή από Εμπορική Διαχείριση) and saved with that customer's name and city.

After the refused save, the test closes `persons`, clears `dialogs.Seen` and calls `sx.Customer("Π1", "Πελάτης Α", "094019245")` to create the customer outside the form. Nothing confirms that a customer entered through the form is ever stored. I want to keep the form open and set `sx.Environment.License.Expires` 30 days ahead, matching what QuarofenUi gives a fresh install. Then I commit again and assert that no dialog appeared, printing `dialogs.Seen` as the failure message. I also check that Π1 loads from `sx.Db.Customers` with COMPANY "Πελάτης Α". Since the helper call goes away, the later income entries for Π1 depend on this form-created record. I probably need to confirm that the record ends up equivalent to what the helper made, ΑΦΜ included.

For the import path, I create an Em person "Ε1" with ΑΦΜ 094019245 and CITY Πάτρα. Then I choose "Νέα εγγραφή", set CUSTNO Π2 and the same ΑΦΜ, and call the private `getDataAndFillForm` through reflection. I pass it a `DatabaseDriver` built on the company's connection and a `DatabaseName` made from the Em company id, the year and "em", which is what the connection choice hands it. Driving the real Alt+E would go through that interactive choice, so calling the method directly is the practical seam. The cost is that a rename of the private method breaks the test at run time.

After committing, Π2 should carry COMPANY "Εμπορικός πελάτης" and CITY "Πάτρα". Π1 and Π2 now share an ΑΦΜ. If the form warns about duplicates, that save could raise a dialog, so I still need to check what happens there. I close the form only at the end.